The static flag on Module1 that records whether the ribbon add-in's visuals have loaded is misspelled as g_bIsInitilized. Readers stumble on it, and searches for "Initialized" miss it. It should be spelled correctly everywhere it is read or written. Behaviour must stay the same: ev, the idle retry handler and the tests keep working exactly as before.

Module1.g_bIsInitilized is an internal static bool. In ev it is the out target of bool.TryParse on the add-in's AddVisual result, and ev also uses it to decide whether to hook the Idle retry and what bLoaded becomes. The Idle handler in the update event manager reads it to decide whether to try again. When the handler succeeds, it sets the flag to true and unhooks itself. The test base class resets the flag to false, and LoadTests both asserts on it and clears it. All of this touches the field directly, so the problem is only the spelling.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one piece of state, and because the field is internal, every use of it is inside this solution and the tests. I still need to search the whole project for any remaining g_bIsInitilized reference, including any string or reflection use, so the build stays clean. No logic changes. The existing LoadTests already cover the flag being set after an idle load and being cleared, and after the rename they should pass unchanged.